The value formatter trims trailing zeros, but it also damages values where ".00" or ".10" through ".90" appears in the middle of the number rather than at the end. For example, "100.005" loses its last three characters and "1.105" becomes "1.10". Only values that actually end in these patterns should be shortened, so displayed numbers stay correct.

The method calls ToString on the value and then trims the result. It first tests for ".0000" and cuts five characters. Otherwise it tests whether the string contains ".00" and cuts three characters, or contains one of ".10" to ".90" and cuts one. The cuts always come off the end of the string, so they assume the match sits at the end, but Contains does not check that. So "100.005" matches ".00" and ends up as "100.", and "1.105" matches ".10" and loses its final digit.

The fix is to make the shorter checks agree with the cuts by using EndsWith instead of Contains. That is more direct than finding the index of the match and cutting there. I leave the ".0000" test and the order of the checks as they are, and I reword the comment so it says only the shorter patterns require the match at the end. A test should confirm that "12.0000", "12.00" and "12.50" still give "12", "12" and "12.5". It should also confirm that "100.005", "1.105" and "12.500" come back unchanged.